FPickColorStruct names the types of its four pointer-array fields (Colors, LinearColors, Vectors, Vector4s) with opaque two-letter names: da, db, dc and dd. That makes the layout hard to read and hard to maintain. These fields, along with the matching names across the codebase, should have types whose names say what each array holds.

FPickColorStruct is an explicit 76-byte layout. Colors sits at offset 8, LinearColors at 20, Vectors at 32 and Vector4s at 44, and ObjectSet Objects follows at 56. The first four fields use types named da, db, dc and dd. Nothing in the names says what they hold, so a reader has to go to each type's definition to find out that it is an array of colour, linear-colour, vector or vector4 pointers. Similar cryptic names elsewhere (gs, gt, iu, ij, aae, atp) are being given descriptive names in the same pass, so this struct should follow suit.

I'm only renaming the types. The FieldOffset values, the Size of 76 and the field names stay exactly as they are, so the native layout doesn't move. The type declarations themselves and every signature or cast that mentions da, db, dc or dd have to be renamed too; I still need to look at the struct definitions and any helper methods that use them. The build is the real check here. A useful test would assert the offsets and total size of FPickColorStruct so a rename can't silently change the layout.